In the event list cell, the label that displays an event's finish time is named lblStart. This misleads anyone reading or editing the cell layout into thinking it shows the start time. The name should match what it displays, and the cell's behaviour should stay exactly the same.

The cell builds a right-hand StackLayout, slRight, holding two labels. lblDate is bound to EventDateTime. The second label is bound to FinishDateTime, and the comment above it says it shows the finish time. Both labels use ConvertDateTime with model.viewDate as the converter parameter. The second label is still called lblStart, though, which probably comes from copying the first label's setup. Anyone scanning the Children list sees "lblDate, lblStart" and reasonably assumes the cell shows a date and a start time.

A rename to lblFinish is enough. I don't want to rebind it or reorder it, because the binding is already correct and only the name is wrong. It is a local variable, so the only places to update are its declaration, the SetBinding call and the slRight Children initializer. Nothing outside this method can refer to it. The related alarm code gets the same treatment: ticks, which holds milliseconds, becomes delay.

There is no behaviour to test beyond the cell still showing the finish time in the second row, and a successful build confirms nothing was left unrenamed.